An intelligent enemy that is destroyed without going through Died, for example on a scene change or when it is removed directly, stays subscribed to the static player status event. Callbacks then hit a dead object and leak it. The subscription should end whenever the enemy goes away.

When the enemy is set up, it subscribes OnPlayerStatusChange to the static PlayerManager.onUpdateStatus. The existing comment says this subscription is removed in Died. A static event holds its handlers for the life of the app. So any EnemyIntelligent destroyed by another path keeps a delegate pointing at a destroyed MonoBehaviour. The next status broadcast then calls into it, which probably touches destroyed components, and the object can't be collected.

The surest fix is to unsubscribe in OnDestroy, since Unity calls it for every destruction path. I'm leaving the removal in Died alone. Removing a handler that isn't attached is a harmless no-op, so unsubscribing twice after Died and then destroy is fine. I'll also update the comment to describe both paths. I still need to check that the base Enemy doesn't already declare its own OnDestroy, which this one would hide. A test should destroy an enemy without killing it, then raise onUpdateStatus and confirm that no handler runs on the destroyed enemy.